The lift and person panels each have a toggle that is supposed to make the camera follow the selected lift car or person. The test suite never exercises that toggle, so if the follow behaviour breaks, nothing catches it. I want the existing lift-panel test and person-panel test extended so that each one proves the camera actually ends up tracking its subject once the toggle is on.

The lift test already builds the lift tower, runs 60 frames, clicks tile (133, 11) and checks that guiObjects[45] (the lift panel) is open. It then goes through the upgrade confirmation. The person test opens guiObjects[237] by clicking a person and checks that selectedPerson_ is set. Neither test turns on the follow toggles, which are guiObjects[50] for the lift and guiObjects[253] for the person. I can switch those toggles through the host with "set guiObjects N true", the same way the UI would. Then I run some frames so the camera has time to move, and compare Camera.main's x position with the target's x using a ±0.5 tolerance. I check only x because the vertical framing is probably offset.

For the lift, I take the first object tagged "Lift" as the car. The tower likely has only one, so that choice should be stable. I turn the toggle off again before clicking BUTTON_UpdateLift. Otherwise the follow behaviour would be running while the lift is rebuilt, and the upgrade part of the test could become flaky or start testing camera behaviour. A person keeps walking, so I give that case 120 frames rather than 60 and compare against the person's position read after those frames. Both test names change to describe the extra behaviour.

Running more frames in the suite may also push timing-sensitive assertions elsewhere, such as the weather sunshineTimer range, and those may need a looser bound.